When a saved I-9 verification is reopened on the profile screen, the selected document always shows as a List B document, whatever list was saved. A saved List A or List C document should come back with its own list selected, so the classification and fields match what was stored.

Right now, in the branch that restores the uploaded file name into UploadDiplomaText, SelectedDocument is always set to index 1 of Get_I9VerificationDetailItemsSource(). The comment there says DocumentCalssification treats index 1 as List B and index 2 as List A. Because the index is fixed, every reload is forced into List B, and DocumentCalssification then classifies it that way, whatever the saved record says.

My plan is to pick the index from the saved model. I read Get_I9VerificationDetailModel().I9EmployeeDocument and use list_a == true to choose 2, list_b == true to choose 1, and index 0 otherwise, which I take to be List C. The explicit == true comparisons probably cover nullable flags, so a null value falls through to index 0. If both flags are set, List A wins. I'm assuming the items source always holds at least three entries, and I still need to confirm that DocumentCalssification really maps index 0 to List C. Tests should cover loading a record for each list and check that the matching document is selected.